Work posted to the UI thread's synchronization context currently runs in plain first-in, first-out order. Nothing gives urgent work precedence. Nothing holds queued work back while a region that must not be re-entered from the message pump is open. Work posted to the UI thread should run by priority and wait while such a region is open. This should hold from startup, before the first window exists.

Right now the startup code sets the visual styles, the text rendering default and the unhandled-exception mode, hooks Application.ThreadException, and then creates MainForm. It does not set any synchronization context of its own, so posted UI work goes through whatever WinForms sets up, probably in strict arrival order. I want PdnSynchronizationContext layered on top of the window system's context. I won't replace it. The WinForms context stays the pump that actually runs work on the thread. Our context queues callbacks, orders them, and posts a drain to that pump. Before the first window exists there may be no WindowsFormsSynchronizationContext yet, so I set one explicitly first and then call Install.

I'm wrapping Install in an internal Program.InstallSynchronizationContext so a test can drive it without a real message loop. The test runs on its own thread. It installs a fake pump that just records posts, then calls our helper, and checks that it is now Current and that CheckAccess is true. It posts Low, Normal and High items and checks that exactly one drain reaches the pump. Running that drain must give high, normal, low. After Uninstall, the pump must be Current again.